In the PvP pre-fight screen, if I tap a slot that already holds a boost or premium ingredient and then close the selector without submitting, the slot still shows its item, but the item is no longer part of the loadout. When the fight starts it is missing. Backing out of the selector should leave the loadout exactly as it was, so that what the slots show matches what goes into the match.

Today SelectPowerUP takes the slot's current item out of selectedPowerUps before it even opens Popup_PvpItemSelector. SelectPremiumIngredient does the same with selectedPremiumIngredients. The callback only adds the new item on submit. When the popup closes with a null result, the removal is never undone. The icon keeps showing its old item, but the set has lost it. The fix is to move the removal into the submit branch, just before item.SetSelectedItem(res). At that point item.GetSelectedItem() still returns the old item, so it is the one removed, and then the new one is added. I prefer this to adding the item back in the null branch. Restoring it there would have to handle the empty-slot case, where the old item is null, and it would duplicate bookkeeping. Removing only on submit keeps the cancel path untouched.

An empty slot gives a null Remove, which should be harmless on the set, the same as before. Re-picking the same item removes it and adds it back, leaving it unchanged. I'll leave the existing comment about duplicates across slots as it is. A test should fill one slot through the hub flow, reopen that slot, press Escape, start the fight, and assert that the match data's selectedPowerUps has exactly one entry.